Difficulty checks throughout the spawners and rooms compare GameController.Difficulty against bare numbers such as 0 and 1. A reader has to remember which number means easy and which means medium, and nothing stops a typo or an out-of-range value. The checks should name the difficulty levels instead, so the intent is readable and the compiler helps catch mistakes.

In SlidingPuzzleSpawner, the branch that sets up PlaceOnlyPuzzle and hides the normal and hard variants runs when GameController.Difficulty equals 0. The next branch, which hides the easy and hard variants, runs when it equals 1. The same pattern appears in many other spawners and rooms. Difficulty is probably being made an enum with EASY and MEDIUM members, and comparing an enum against an int literal will probably not compile without a cast. So every comparison has to move to the named values together, including the ordering checks such as "> 0" in the count-items spawner.

I keep the branch structure and order unchanged so behaviour stays the same. The enum's underlying values still need a look, to be sure EASY and MEDIUM keep mapping to what 0 and 1 meant. Otherwise stored settings or networked difficulty values could select the wrong branch. The puzzleToUse index is still drawn from the Normal list's count and also used to index the Hard list, and that stays as it is. A test should confirm that easy selects PlaceOnlyPuzzle and hides the normal and hard variants, and that medium hides the easy and hard variants.